Some local variable names in the Vacation controller are misspelled or unclear. The result string in IsTermTaskFinish is called `jude`, and the split arrays in three actions are called `termArry`. These names slow readers down and look like typos. I want them replaced with plain, correctly spelled names. Behaviour, action signatures and returned content must stay exactly as they are.

IsTermTaskFinish builds a string that starts as "0". It is set to "1" if `_service.IsTermTaskFinish(TaskTag)` is true and to "0" otherwise, then returned through `Content`. That variable is called `jude`, which is unclear; `result` says what it holds. Three other actions split a comma-separated string (`termList` or `idList`) into `termArry`. In one it builds `CommTermModel` items, and in two it converts each item with `Convert.ToInt64` into a `List<long>`. `termArray` is the correct spelling.

These are all method-local names, so the rename cannot affect callers, routes, model binding or views. Parameter names such as `TaskTag`, `termList` and `idList` stay as they are, because MVC binds request values by parameter name and changing them would break clients. The redundant else branch that reassigns "0" could be dropped, but I leave it so the edit stays purely a rename. Each declaration and its foreach must be renamed together so the code compiles. No new test is needed beyond confirming the build and that the existing actions return the same content.